The Aquarius model-type modify-data code no longer builds against the current shared executor API, because the result value it sets on failure has been renamed. It should report failures with the current value name, so the project compiles and failures are reported as before.

When reading or writing the model type fails, this class sets SingleStringProperty from the current value, sets State to ModifyDataState.Error, stores the error details and sets Result to ExecutorResult.Fail. The executor result enumeration has been renamed, so Fail no longer exists and the file doesn't compile. The sibling code uses ExecutorResult.Failed in the same role, so I'll switch to that. The state, the error details and the fallback property built from the current value all stay exactly as they are.

I'm also dropping the using for CommonBaseClasses.Extensions, since it probably serves nothing here any more. I still need to check that no extension method in this file depends on it. Beyond compiling, a test should drive the error path and check three things: Result equals Failed, State is Error, and ErrorDetails carries the message it was given.